When attachments are unlinked from an email, incident template or knowledge base item, the delete matches on attachment id alone. Any other entity that links the same attachment loses its link too. Only the current entity's links should be removed, and the rest left intact.

Right now the delete loop in this base data-access class walks AttachmentEntityIDArrayList and runs sqlDelete once per id, binding only the attachment id. The subclasses define sqlDelete as "DELETE FROM Attachment_X WHERE AttachmentID IN (@AttachmentIDArrayList)", which filters on nothing but the attachment. So unlinking an attachment from one email also drops the rows for every other email, or whatever entity, that shares it. The fix is to put the entity column into each subclass's sqlDelete, as AttachmentID=@AttachmentID AND EmailID=@EmailID and the like. The loop then passes EntityID together with each attachment id to SetSqlParameters. The misleading IN list goes away as well, since that parameter was always a single value.

I am typing the loop variable as long. That probably holds for whatever fills the list, but it still needs a check, because an element of another type would throw on the cast. SetSqlParameters has to accept the entity id and the attachment id in that order and bind them to parameterEntityID and @AttachmentID. I still need to check that overload. Other attachment subclasses, if there are any, need the same sqlDelete change. A test should link one attachment to two entities, unlink it from the first, and assert that the second link remains.